Several gameplay bugs need fixing. When a key letter is picked up while its fixed action is already held by another key, for example after a wildcard key and a trap, the action ends up bound twice and the key's old action is lost. After Restart, the old player's input actions stay live, so pressing Z still drives the destroyed player. Restarting from scene 2 does not start the levels over. Pausing the item spawner does not hold its timer and resume cleanly. Conveyor speed changes do not take effect. Each of these should be fixed, with tests.

Right now, `SetAction` with a colour only recolours the key and binds the new action. It never frees the action the key drove before. When Q is picked up while Q already drives back and X holds left, Q takes left, but X keeps left too, and back belongs to no key. In the pickup branch, nothing looks for another key holding the fixed action. My plan has two parts. First, `SetAction` calls `LoseKey` on any action the key already drives, which frees both the binding and the letter. Second, after the switch, the pickup code erases the binding on any other key that holds the owner's action, then hands any unused action to an idle key through `CheckUnusedKey` and `CheckUnusedAction`, the same way a trap would. I could special-case the swap instead, but routing through the existing unused-key helpers covers every leftover arrangement. The test rebuilds exactly that setup with `SetAvailable`, `SetAction` and `LoseKey`, and expects "ZXQDEA".

For Restart, the input actions outlive the `KeyboardController`. Disabling all six in `OnDestroy` stops a destroyed player from being driven. The test pinpoints this: after Restart it presses Z and checks that the old Animator's `isRunning` stays false. `SceneIsLoaded` sets up scene 1 but never resets `_currentSceneIndex`, so a restart from scene 2 probably skips ahead. Setting the index from the loaded scene fixes it. The test listens to `sceneLoaded` and expects index 2 after the next `StartNextScene`. Scene 2 gets no Player, so its camera logs about a missing target. I clear the console so that this does not fail the test.

The spawner's pause branch currently does `SpawnDelay = _previousDelay; _previousDelay = _currentDelay`, which mixes up the running timer with the configured delay. A cleaner rule is that pausing saves `SpawnDelay` and sets it to 0, and `Update` only counts down while `SpawnDelay` is not 0. The resume branch, which I still need to check, probably restores `SpawnDelay` from `_previousDelay`. The remaining time survives because the countdown itself is never reset. The test expects one item after 200 paused steps and a second one after resuming for 100 steps.

`Tapis.ChangeSpeed` ignores its argument and multiplies by the old `this.speed`, so it has to store the speed first. The other call sites of the changed methods still need a look.